The Windows device probe sends the BIOS SystemManufacturer value twice, once as Brand and once as Manufacturer. This implies Brand is a separate, known fact when it is only a copy. The device record should report the manufacturer once and not fill a brand field with a duplicate.

Right now the probe reads SystemManufacturer from BiosKey into a local and passes that same value as both Brand and Manufacturer on DeviceInfo. On Windows there is nowhere separate to get a brand from, so Brand carries no information of its own. It also suggests a distinction to consumers that does not exist. I could keep the parameter and pass null. But the duplication exists only because DeviceInfo asks for a Brand, so removing the field from the record is cleaner. Then the manufacturer read goes inline like the Model and CpuType reads, and the local is no longer needed.

Dropping Brand from DeviceInfo means every other constructor call, serializer, backend payload and test that sets or reads Brand needs a look and probably an update. A test should check that the probed device still carries the manufacturer string, and that the Id is still cut to MaxIdLength.